The generated serializer for `PitBehaviorInternalOptions` is out of step with the options type. It still declares, clones, writes and reads `AnimatorIntact` and `AnimatorDestroyed`, but the pit options no longer carry those two animator references. The serializer should cover only the members the type has now: the front object, the destroy particle system and sound source, and the two floats. The header, clone, write and read paths must agree so that pit behaviours round-trip correctly. Similar booster serializers for barricade, trap and progress-item types are being brought in line at the same time.

The pit options serializer handles two VisualObject references, `AnimatorIntact` and `AnimatorDestroyed`, in four places. `SerializeHeader` registers them first. `Clone` copies them through `CloneRef`. `Serialize` writes them with `WriteRef` before `FrontObject`. `Deserialize` reads them back in the same leading slots. The comments stress that the header order, the write order and the read order are one sequence, and that any mismatch makes later fields read the wrong bytes. The options type probably no longer exposes these two members. If so, the booster code refers to properties that do not exist and will not build. Even if it did build, it would put two reference slots in the stream that mean nothing.

The same drift shows up across several boosters that I am touching together. The barricade options lose the same two animator references. The trap behaviour loses its ranged-ammo fields. `ProgressItem.Item` becomes a VisualObject reference. So the cause is the model types moving on while the booster code stayed behind. For the pit options, the fix is to drop both properties from all four places at once.

I considered keeping two placeholder `WriteRef(null)` and `ReadRef` calls so the stream layout stays the same. I am not doing that. The header still has to name a property and type for each slot, and there is no member to back them. The sibling boosters in this batch also remove their stale fields outright, so placeholders here would be inconsistent. A clean removal keeps the header as a true description of what is written.

The main edge case is data that was serialized before this change. `Deserialize` reads in fixed sequence, so an old stream would start with two extra references and shift everything after them. I still need to check whether the engine uses the header to reconcile stored layouts against current ones, or whether old pit data has to be regenerated. The remaining order must also be kept exactly: `FrontObject`, then `ParticlesSystemDestroy`, then `SoundSourceDestroy`, then the two floats. Header, clone, write and read must all follow that order. The comment about references coming before the two floats still holds. I should also look for any other code that reads these two animator properties off the options, such as editors or loaders.

A test should round-trip a `PitBehaviorInternalOptions` through `Serialize` and `Deserialize`. It should confirm that the three references and both floats come back intact and that the stream has no trailing or missing bytes. A clone test should give two fields the same object, for example the same Dummy as both particles and sound source. It should then check that the clone still shares one copy through `CloneRef`. Finally, a test should compare the header's property list against the write order, so that any future field added to only one path fails quickly.